Changing the display style of the image/text control before its container has a window handle throws, because the layout update is always marshalled through the container's Invoke. Setting the style during construction or designer initialization should just apply the layout without error.

Right now the display-style setter works out showImage, showText, vertical and reverse, then always calls uxImageTextContainer.Invoke with an UpdateDisplayStyleHandler. Invoke needs the container's handle to exist, and the existing comment already says so. Setting the style early, probably from InitializeComponent or a property set before the control is shown, therefore fails even though we are on the creating thread and no marshalling is needed. Forcing handle creation to satisfy Invoke would be the wrong fix. It has side effects and hides the real issue, which is that we marshal unconditionally.

The fix is to check InvokeRequired. When it is true, I keep the existing Invoke path. Otherwise, including when there is no handle yet (InvokeRequired reports false then), I call UpdateDisplayStyle directly. A test should set the display style on a freshly constructed control with no handle and check that it does not throw and that the layout is applied. A second test should set the style from a background thread after the handle exists.